The shop tile UI code (the item tile, the paid-currency tile, and the UIExtension drawing helpers) is hard to read and maintain. Locals are called num, num2, flag, flag2, position2 to position5, array and array2. Float casts that the compiler would apply anyway clutter every line. Some Rects are built and then copied for no reason. The shadow-colour code reads and writes the style colour three times. I want these classes cleaned up with meaningful names and simpler statements so the layout logic can be followed. Every rect, colour, purchase trigger and destroyed texture must stay exactly the same.

The drawing code works, but it reads like arithmetic soup. In the item tile's OnGUI, `num` and `num2` hold the icon's width and height. `position` is created as a default Rect and copied straight into `position2`, and the copy is what gets used. The equipped badge repeats the same pattern with `position3` and `position4`. In the paid tile, `flag` means the tile looks pressed and `flag2` means a tap started and ended inside it after a recorded press. The comment has to explain this because the names do not. Then `position` through `position5` stand for the tile, the money icon, the no-ads badge and the amount label. The useful comments, such as the centring example and the 2/4/8-pixel press shift, are hard to tie to the variables they describe.

The plan is renaming and removing redundancy. Nothing here changes behaviour. The item tile gets `icon_rect`, `icon_width`, `icon_height` and `badge_rect`. The paid tile gets `pressed`, `tapped`, `tile_rect`, `money_icon`, `icon_rect`, `noads_rect` and `amount_rect`. I drop the default-then-copy pairs and declare one Rect. Both Clone methods get a local named `clone`. The explicit `: object` base goes away, since every class already derives from object, and `[Serializable]` is unaffected. The neighbouring UI classes have the same habits and get the same treatment, but each file has to stand on its own.

I have to check each cast I remove so the arithmetic stays the same. Texture width and height are ints, and Rect fields are floats. Assigning `real_noads.width * 2` computes in int and converts once, just as the old `(float)(...)` did. In the doubled money-icon layout, `(-money_icon.height - 16) * 2` must stay integer arithmetic added to the float height, which matches the old explicit cast of the whole int expression. So I keep that grouping rather than turning the 16 into a float. In DrawLine, `i < width` compares an int to a float by promoting the int, and `-i` in the Vector3 constructor becomes the same float as `(float)(-(float)i)`.

DrawLine can write to `pointA` and `pointB` directly, instead of copying them into `vector` and `vector2`. Vector3 is a struct passed by value, so the caller's values are unchanged. The shadow colour in DrawShadowLabel becomes one Color copy, with r, g and b each multiplied by 0.1, written back once. The old code re-read `style.normal.textColor` between writes, but each channel was still scaled once and alpha was left alone. The result is identical, and `old` is still captured first and restored afterwards.

The texture-destroy loops in the paid tile currently cache the array and its length in locals. Iterating the field `tex_money_icons` directly is equivalent, because DestroyImmediate does not reassign the field. The field is only cleared after its loop ends. Both loops can use `i`, since each for-loop scopes its own index. The purchase path must keep its exact conditions: `tapped` only when both start and end points are inside the rect and `last_down` was set, and `last_down` cleared on any release.

A test should pin down the geometry and state, not the names. A 300-wide tile at x 50 with a 100-wide icon should put the icon at x 150. The badge should sit at 55% of tile width and 35% of its own height above the top. The doubled money icon should follow the 300 − 112 = 188 example. The shadow colour should be one tenth of each channel with alpha unchanged. A caller's vectors should be untouched after DrawLine. A tap with only a TouchUp and no prior down should not call ShopManager.BuyPaidShopItem.